The UCPROG1 DataExchangeRequest and DataExchangeResponse XML messages write the cmd attribute through a separate name-lookup table. That table has to be kept in step with the command enum by hand. The command enum is being reworked so that its members carry the short protocol mnemonics, such as DA, IDP, PD0, QR and QF. The cmd attribute should now be exactly the command's own name. Then there is one source of truth, and the serialized messages cannot drift from the enum.

Right now, when I build the request and response XML from a UCPROG1TransactionInfo, I put in the cmd attribute by calling UCPROG1CMDName.Get(info.Cmd). That lookup existed because the enum members used to be long descriptive identifiers like READ_COMMAND_SOFTWARE_VERSION_CMD, and the protocol needed the short command text instead. The device-side command registration is moving to members named after the mnemonics themselves (XPR, DA, IDP, PD0, PDH, PT, PS, SCA, SCX, QR, QA, QF). Once that happens, the enum name is the string I want, and info.Cmd.ToString() gives it directly. Keeping the lookup would leave a second table that has to match the enum by hand. It could also now produce different text from the member name, which is worse.

The edit is small: in both places where the request and response strings are built, I swap the lookup call for ToString(). The rest stays as it is, including the escaping of cmdrequestdata and the communicationReference and timeout attributes. I still need to check that any parser reading cmd back converts the text to the enum by name and not through the old table. I also need to check whether UCPROG1CMDName has other callers. ToString() on an enum returns the number for undefined values, so a cast integer would show up as digits. A test should serialize a request and a response for a few commands and assert that cmd equals the mnemonic, for example QF or PD0.